When a text code editor view is attached, the syntax language is never told a view is attaching. In some states, such as no content document or a language of a different type, the initialization path crashes with a null reference. The language should be notified whenever a view becomes active, and missing content or language should be tolerated without crashing.

The ActiveEditorView setter forwards the value to TextCodeNodeDocumentViewModel.ActiveEditorView. It then reads the property back into a local, activeEditorView, and does nothing with it. InitLanguage is the place that calls OnViewAttaching on the TextCodeSyntaxLanguage, but nothing in the setter invokes it. It also casts TextCodeContent to IEditorDocument with "as" and dereferences the result straight away. It then calls OnViewAttaching on the result of a second "as" cast. Either cast can yield null, and then it throws.

I'll call InitLanguage from the setter only when the resolved activeEditorView is non-null, so clearing the view doesn't trigger attach logic. Inside InitLanguage I'll read the language through TextCodeContentDocument using null-conditional access, and guard the OnViewAttaching call the same way. I'd rather skip quietly than throw while the view is being wired up. I probably need to check that TextCodeContentDocument already exists with the IEditorDocument-typed content. Tests should pin three things: setting a non-null view calls OnViewAttaching, setting null does not, and a null document or a non-TextCode language doesn't throw.